The unit-selection screen should come up at the right size every time it appears. Today its scale is set only once, when the scene is built, so it is probably wrong whenever the handler object is created later or created again. The screen should get its scale every time it is created.

Right now scene setup looks up the registered "UnitSelectObj" by name and sets its localScale to Vector3.one / 480f a single time. Separately, the OnAdd hook, which is registered through GameObject.s_OnAdd, reacts when a UnitSelectHandler component appears. It places LeftWin at x = -250 and RightWin at x = 250, but it never touches the scale. So the scale only holds if that registered object exists at setup and is the same instance the handler lives on. If the handler is made later, or a new one is made, it probably keeps a default scale of one under NGUI's root and looks far too large.

I'm moving the scaling into the UnitSelectHandler branch of OnAdd and applying it to c.transform, next to the window positions, so that every new handler is set up fully in one place. I'm also dropping the one-time lookup at setup. That leaves no dependency on the "UnitSelectObj" registration name and no risk of scaling twice. I still need to check that the handler's own transform is the object that used to be registered as "UnitSelectObj", and that nothing else depends on that early scale being set before the handler is added. A test should create a UnitSelectHandler and then check two things: its localScale equals one over 480, and LeftWin and RightWin sit at ∓250.